Several comments in the customization code refer to internal defect or story numbers, for example "CR: Defect needs double click to fire OK button" and "US_19581". These mean nothing to someone reading the code. Each comment should instead say in plain words what the code does and why, so it still reads clearly once the tracker history is gone.

In CommandListViewDragDrop, the mIgnoreMouseUp field has a comment that names a defect about a double click being needed to fire OK. It does not say what the flag does. Going by the name, the flag is probably set after a drag so that the mouse-up that follows is not handled as a click. I will write the comment to say exactly that, though I still need to check where mIgnoreMouseUp is set and cleared to be sure it is accurate. The comment in the else branch refers to US_19581. I will rewrite it to say that the ribbon's dragged item is cleaned up after the drag operation. The comments below it, about rect.Contains, are already clear and stay as they are.

This is a comment-only change, so behaviour does not change and there is nothing new to test. The same cleanup applies elsewhere. The CR 329235 note on the separator line drawing becomes a description of why the right end is pulled in. In the two IsPasteAllowed overrides, the begin/end #544427 markers become a single comment saying that ribbon and dashboard commands cannot be pasted there.